The BVG declaration has no way to compute each employee's yearly BVG salary from the calculated salaries. Users want it worked out automatically, with a warning when a wage type lacks a BVG factor or an employee has no BVG-liable wage. The messages must be in German, like the rest of the app's text.

The resource accessor class in SM2.BIZ.Properties exposes localized strings as static properties. Each property calls ResourceManager.GetString with resourceCulture, for example MitarbeiterCopyHelper_Stelle. The new BVG calculator service needs three texts. One is a source label for its error log entries. One says that a wage type has no BVG factor and that a default was assumed, with the wage type as {0} and the assumed factor as {1}. One says that there is no BVG-liable wage and asks for the yearly salary. I am adding accessors in the existing pattern. Hard-coding the strings in the service would break the localization convention the code already follows.

The matching entries also need to go into the .resx file. Without them, GetString probably returns null at runtime. A test should check that each key resolves to a value. It should also check that the FaktorFehlt text formats correctly with two arguments, the wage type and the default factor.